The HSP0311 online function that writes a servo parameter and then polls for the drive's response crashes when there is no online connection. In that case the writer's or reader's sync call can return no result at all. The code then dereferences it and throws a NullReferenceException instead of reporting a failure. The command should treat a missing result the same as any other unsuccessful access. It should finish with an error status and not throw, so offline use and the test setup behave predictably.

Today the function builds a Symbol from the DOSERVO symbol description for ParameterNumber and sets its value from CommandValue. It calls m_Writer.WriteSync(symbol) and compares ResultCode against OnlineErrorState.Done, then polls m_Reader.ReadSync(symbol) in a loop bounded by PollTime and Timeout with the same comparison. Both checks read ResultCode directly off the returned OnlineAccessResult. When there is no online access, the result is probably null, so the comparison throws. It never reaches Finish(CmdStatus.ERROR, symbol).

I want one small private static helper that says an access is done only when a result exists and its ResultCode is Done, and both call sites will use it. I prefer that to null checks at each site because both places must agree on what "done" means, and a third access later would otherwise copy the same condition again. Throwing a custom exception or checking connectivity up front would add a separate path. Routing null into the existing error branch keeps one failure path. The progress object is still disposed in the existing finally block. The file needs a using for Siemens.Welrator.HwConfiguration.Diagnostic.Online, where OnlineAccessResult probably lives.

A test should run the command with a writer that returns null and expect Finish with ERROR, not an exception. A second case should have the write succeed and a read return null inside the polling loop, which must also end in ERROR. The normal Done path should still move on as before.